The construct dialogs refer to feature class types, angle units, products and map-interface capabilities under several inconsistent names. In this intersection dialog, the PopulateComboBox calls use names that don't match the rest of the module. We want the module to use one consistent naming so it builds and the target lists are filled correctly.

In this form, the intersection logic fills the target combo box in two ways. When points are calculated, it collapses two intersections that are within MapOperations.PointFeatureClass.Tolerance into one and then asks for point feature classes. Otherwise it shifts the elements, computes tangentials with radius r, and asks for line feature classes. Those two calls pass FeatureClassType.PointFeatureClass and FeatureClassType.LineFeatureClass. The sibling dialogs spell the same enum members as POINT, LINE, Line and POLYGON, which is probably why the code no longer agrees with a single definition of the enum.

I am settling on Point, LineString and Polygon across the construct module. The same pass moves angle units to Radians, the desktop check to Product.Web and the focus mask to SetFocus. Here I only swap the two member names, and the tolerance collapse and tangential math stay as they are. LineString is the line-type member, not a polygon type. A test should confirm that the points branch still lists point classes and the tangential branch lists line classes. I still need to check the other construct forms for leftover old spellings.